The device-ID parser in the Windows USB enumeration code takes its WMI object through a parameter named just `m`. The name says nothing about what it holds, which makes the method harder to read and review. Give it a descriptive name; behaviour should stay exactly the same.

TryParse takes a nullable ManagementBaseObject called `m`. It returns false with a null device when `m` is null. Otherwise it reads the "DeviceID" property and matches it against a regex of the form USB\VID_xxxx&PID_xxxx\serial, where the serial must be word characters, and builds an McpDevice from the hex VID and PID groups. The one-letter name forces a reader to look back at the signature to know what `m` is. I am renaming it to managementObject, which matches its type and how WMI results are usually described.

This is a pure rename inside a private static method. The null check and the GetPropertyValue call are the only places that use the name. Callers pass the argument by position, so probably nothing outside needs to change, though a quick search for a named argument `m:` is worth doing. Nothing in the logic changes, so no new test is needed. Existing parsing tests for valid IDs, IDs without a serial, and null input should still pass.